Some local variables in this guild and guide code have meaningless names like `num` and `flag`. That makes it hard to see what a value holds, or what a loop is looking for, without tracing each use. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same return values, same early exits, and no signature changes.

The integer-reading helper calls `getGuildValueAt(index)`. If the string is non-empty and `int.TryParse` succeeds into `num`, it returns that value; otherwise it returns 0. Two methods further down each take a `gids` array and walk it with `isGuideComplete`. They set `flag` when they find a guide that is not complete, break out of the loop, and return false when `!flag`, meaning every guide was complete. The name `flag` hides that meaning, so I'll call it `hasIncompleteGuide`, and `num` becomes `parsedValue`.

I'm only renaming, not merging the two nearly identical guide-check methods into one helper. Merging would change the structure, and I haven't checked what happens after each loop, which may differ between them. Each new name has to be used consistently inside its own method, and each variable is local, so no other file is affected. The new names must not clash with existing locals or fields that these methods use; that still needs a look. Existing tests, if any, should still pass: null or empty `gids`, all guides complete, one incomplete guide, and parse failure returning 0.